The CMake parser and completion source no longer build against the editor interfaces we now have. The editor abstractions have been renamed and consolidated. The parse context, the text-editor wrapper and the offset-to-coordinate helpers all have new names and member names. CMake support still uses the old ones: the offset and coordinate conversions, the caret-to-offset lookup and the current-line text lookup. CMake outlining, brace matching, completion, go-to and quick info should work exactly as before, on top of the current editor interfaces.

Right now the CMake parser turns token offsets into line and column through positions.GetCoordinatesForOffset. It does this for collapsible comment-block outline nodes and for the opening and closing brace spans. It gets the caret offset by casting request.Handler to IOffsetProvider and calling GetOffsetForCoordinates. For the word under the caret, it reads the current line via TextEditHelper.GetLineText on an ITextEditor cast. The editor layer now exposes these operations under new names. IPositionProvider's conversion is GetCoordinates. The buffer wrapper is a TextDocument2 implementing ISourceDocument, and that interface provides GetPositionOf. Line text comes through SourceRangeExtensions.GetLineText taking an ISourceDocument. So the old calls and casts no longer line up with what the handler actually implements.

I am keeping this a mechanical rename, not a rework of how positions are computed. Each call keeps its argument, either a token start, comment-block bound or caret, so offsets and the resulting spans should stay identical. Casting the handler to ISourceDocument matches what TextBufferEditor now implements. I will reuse the extension's GetLineText rather than reimplementing line fetching. The null check on the returned line stays as is.

Other code has to move with this. CMakeCompletionSource.GetCompletions now takes a TextDocument2. Its go-to and quick-info paths switch to GetCoordinates. The authoring scope's position adapter and its cast to TextDocument2 change too. Anything else still using the old names probably needs a look. A test should pin down that outline ranges, brace pair spans, the caret offset and the caret-line word come out the same as before for a small CMake file.